The watermark code no longer compiles against the PDFsharp release the project now references. Every place that builds the diagonal watermark font passes a font-style value the library no longer accepts in that constructor, so this file, and the other document-building files that share the same watermark routine, fail to build. I want the project to build again on the current library without any visible change to the output. Watermarks should still be Georgia, bold, size 25, measured and drawn diagonally across the centre of each page on top of the existing content.

This file stamps a text watermark on output pages in six places. Each one follows the same pattern. It opens an XGraphics on the page with XGraphicsPdfPageOptions.Append so the text is drawn over the existing content. It creates an XFont for "Georgia" at 25.0 in bold and measures the text with MeasureString. It then translates to the page centre and rotates by the negative arctangent of height over width, converted to degrees. Each call site spells the type out in full as PdfSharp.Drawing.XFont and PdfSharp.Drawing.XFontStyle.Bold.

The build fails because the newer PDFsharp probably no longer takes the old XFontStyle value in the XFont constructor. The enum that holds Regular, Bold, Italic and the rest has been renamed to XFontStyleEx, and the constructor overload now expects that type. Nothing in the logic is wrong. Only the name of the style argument has to follow the library. Since the members keep the same meaning, XFontStyleEx.Bold should give the same bold face as before.

The fix is to swap XFontStyle.Bold for XFontStyleEx.Bold at each of the six sites and keep the fully qualified PdfSharp.Drawing prefix this file already uses. I'm not pulling the font creation into a shared helper or adding a using alias. The repetition is a fair complaint, but a helper would touch control flow in a dozen nearly identical blocks across several files. Here I only want a mechanical rename that is obviously behaviour-neutral and easy to check at each site. An alias would also hide which enum is really in use.

The same upgrade breaks other code in the project. The sibling files that convert images and merge documents make the identical XFont call with XFontStyle.Bold, and they need the same rename. They also call XImage.FromFile on the image path, which probably no longer fits this build of the library. Those sites will load the picture through System.Drawing.Image.FromFile and pass it to XImage.FromGdiPlusImage. The page-size maths stays as it is, since it still uses PixelWidth, PixelHeight and HorizontalResolution on the resulting XImage. Whether the System.Drawing image gets disposed, and whether it keeps the source file locked, still needs a look at those sites. Some files contain more watermark blocks past the parts I've checked, so I'll search the whole solution for XFontStyle and XImage.FromFile rather than trust the known locations.

The edge cases are about rendering rather than compiling. MeasureString depends on how the library resolves "Georgia" on the host. If font resolution changed between versions, the measured size, and so the centring of the rotated text, could shift slightly even though the code reads the same. A machine without Georgia would hit whatever fallback the new version uses. The rotation and translation code is untouched, so portrait and landscape pages should get the same diagonal angle as before.

A test should build a small document of a few pages, including at least one landscape page, and run each watermark path. It should then check that every page gets the watermark text, that the embedded font is Georgia bold at 25, and that the text sits roughly centred on the page diagonal. For the image paths, it should convert a JPEG with a known pixel size and resolution and check that the page size in points matches the pixel size times 72 divided by the resolution, as it did before.